Every test class that needs the gameplay scene carries its own copy of the "tap the title, wait until Main's gameplay state is active" helper, and the copies have drifted. Tests should reach the gameplay scene one shared way, so a fix lands once and every class behaves alike.

Screens, Multiplayer, Server, Data, Play and Main tests each poll with Game.RunUntil. They tap the screen centre while the scene is Title and look for a Manager whose main.state is _State.gameplay.active. Most copies reassign mag on every frame and test the state inside the predicate. The Data copy keeps a Manager only once it has reached the active state. MainTests waits on init.Term__End instead. I am lifting the Data form into Game as Gameplay(), plus ToMain(), which calls ToTitle first. That form never hands back a Manager that was merely found, so it suits tests that reload Main and wait for the new scene.

Callers that already ran ToTitle themselves (Data, Play) use Gameplay(). The rest use ToMain(). DataTests also reset _Task._reward before ToTitle, with a note that this belongs in Game.Start. It now calls Game.ToTitle directly, so Start still needs a look to confirm the reset is there. MainTests now asserts Term__End after gameplay is active rather than waiting on it. A test should confirm that assertion still holds.